Standard output from Java engineering actions is sometimes missing or cut off in the output display. That output comes in over a named pipe on a background thread. Today the action sequence waits a fixed second, and only when nothing has arrived yet. The pipe can also be closed as soon as the process exits, even if its content has not been fully read. Before the output is shown, the sequence should wait until everything the action wrote to the pipe has been read. It must still not hang when the action never connects to the pipe or when reading fails.

For an action with a `Pipe`, the code starts a `BackgroundWorker` running `ReadPipeDoWork`. That method calls `BeginWaitForConnection(AsyncPipeCallback, ...)` and then polls every 100 ms until `Process.HasExited`. After that it leaves the using block, and disposing the pipe ends any pending callback work with an exception that is swallowed. On the sequence side, once the output file has been read, the code sleeps 1000 ms, but only if `StdOut` is still empty. Then it calls `DisplayStdOutStdErr`.

This leaves two races. First, the pipe can be disposed while the callback is still draining data that the exited process has already written, so the tail of the output is lost. Second, the display side guesses with a one-second sleep. That guess does nothing when part of the output has already arrived, because `StdOut` is then non-empty, and it may be too short for large output. A longer sleep or a poll on `StdOut` would only move the guess. What I need is a real signal from each side.

I'll give `ActionInfo` two `ManualResetEventSlim` instances. `PipeRead` is set in a finally block at the end of the pipe-reading method that logs through `Logger.ExceptionOut`, which is probably `AsyncPipeCallback`. That way it is signalled whether the read ends normally or with an exception. After the `HasExited` loop, `ReadPipeDoWork` waits on `PipeRead`, but only when `pipeServerStream.IsConnected`. If no client ever connected, nothing will read, so waiting would hang; disposal still ends the pending connection wait as before. `PipeDone` is set in a finally around the DoWork body. I'll use a wrapping lambda rather than `RunWorkerCompleted`, because that event is probably marshalled to a UI thread that the sequence may be blocking. The sequence then waits on `PipeDone` under the same `Pipe`-non-empty condition that starts the worker, and that wait replaces the sleep. The comment above the polling loop needs updating to say that disposal now also waits for a connected pipe to be fully read.

Edge cases. An exception inside `ReadPipeDoWork` still sets `PipeDone`, and a failed read still sets `PipeRead`. A client that connects just after the `IsConnected` check is not waited for, and it falls back to the old disposal behaviour. The events are created per `ActionInfo`, so each action gets fresh ones. The lambda reads `_currentActionData` only when it finishes. That is probably the same object, since the sequence blocks on `PipeDone` before moving on, but it is worth confirming that nothing reassigns it in between.

A test should run a Java action that writes a large amount to the pipe and then exits at once, and check that the displayed text is complete. It should also run an action with a pipe name whose process never connects, and one where reading throws, and check that in both cases the sequence continues instead of blocking.